The material type is being moved from devDept.Graphics.Material to devDept.Eyeshot.Material across the codebase. RenderParams2 still declares its defaultMaterial field, its constructor parameter and the return type of ResolveMaterial as devDept.Graphics.Material. That no longer matches callers and collaborators that now pass and expect the Eyeshot type. This class needs to use the same material type as the rest of the rendering path so it compiles and works with it.

Today RenderParams2 keeps a private defaultMaterial typed as devDept.Graphics.Material. It takes that type in its constructor and returns it from ResolveMaterial. According to its comment, ResolveMaterial indexes the MaterialKeyedCollection for a non-empty name and falls back to the default for an empty or null one. Elsewhere the same type is being retargeted to devDept.Eyeshot.Material: GetMaterial, ResolveEntityMaterialColor, the DrawEntityShaderCallback delegate, the shaded-colour helpers, GetMass, and the using aliases. If RenderParams2 stays on the Graphics type, its values no longer flow into those signatures. I probably also need to check what MaterialKeyedCollection's indexer now yields, since ResolveMaterial returns it directly.

The fix is purely a type rename in three places: the field, the constructor parameter and the ResolveMaterial return type. The lookup and fallback logic stays exactly as it is. A using alias would also work, but this file spells the type out fully, so I'll keep it explicit. I still need to look at wherever RenderParams2 is constructed, to confirm that callers supply the Eyeshot type. A test should pin down two things. ResolveMaterial must return the collection entry for a named material. For an empty name it must return the same defaultMaterial instance that was passed in.